There is no test showing that swinging the pickaxe at a block damages it and eventually removes it. Mining is a core interaction, and without coverage it could break silently. A test should check that repeated swings, with time between them, finally dig out the targeted block.

ItemTests already covers other held items, such as the terrain tool flattening around the aimed block, through the Hold, Press and Frames helpers on ServerSceneTests. Nothing covers the pickaxe yet. I want a test that holds the pickaxe and targets the block at (0, grass - 1, 1). That is probably the grass-level block directly in front of the player's default view, but I still need to confirm it against the scene's spawn and camera setup.

The first Press of Mouse0 should leave Damage at 5 on that block. I then wait 30 frames between swings, since the pickaxe probably has a cooldown and back-to-back presses might not register. After the third swing the block's Type should be 0, meaning it is removed. The test pins both the per-hit damage and the final removal, so a change to either one shows up. The number of swings and the 30-frame gaps are assumptions that I need to check against the pickaxe's real cooldown and the block's durability.